Several in-game menu buttons do nothing when their condition is met only after the scene starts. Skill buttons stay dead if the player had no level points at Start, and replay buttons stay dead for levels unlocked later. Separately, closing the save screen can leave a slot-one question pending, so a later slot-two save can end up overwriting slot one. Buttons should respond to progress made during play, and a save should only write the slot the player chose.

Right now GameManager attaches click listeners once in Start, and only when a condition holds at that moment. The replay buttons need maxLevelCheck at or above 1.21f, 2.11f or 3.11f. The health, shield and damage buttons need currentLevelPoints of at least 1, and the fire rate and potion buttons check points as well as their caps. Points or unlocks gained after Start therefore never reach a listener. Re-wiring whenever progress changes would risk adding the same listener twice. Instead I'll always attach the skill listeners, since each LevelUp method already checks the point count, and wrap each replay listener so it checks its threshold when clicked. The fire rate and potion buttons keep their cap conditions at Start but drop the point check. The save screen is a separate problem: closing it clears isSavingGame02 but leaves isSavingGame01 set, so a stale slot-one question can be confirmed later. Closing should clear both flags, and the doc comment needs updating to match.

The menu tests should pin three things. First, clicking Shield after earning points raises maxShield to 120 and leaves one point. Second, a skill click works without relying on points present at Start, so the comment in that test about the manager starting with points no longer applies. Third, a slot-one question abandoned by closing the screen, followed by a slot-two save, leaves slot one at 77 and writes 78 to slot two.